The wizard pages and main form no longer compile against the current engine library. They still refer to media-type, display-capability and user-choice enum members by names the engine does not define (Contact, Photo, Music, None, Source, Target, Included/Excluded, include/exclude, Enabled, Color). Every reference should use the names the engine actually exposes, so the GUI builds again and keeps behaving as before. Source and target lists should still list the right databases, contacts should still get no browse handling, and checked items should still save as chosen for sync.

The wizard page fills its source and target combo boxes by testing each media DB's display capability. It uses MediaDBDisplayCapabilityFlags.Source and .Target for those tests. It also skips the browse entry and the target-change handling when mediaType equals MediaTypeFlags.Contact. When it saves the tree state, it maps Checked to UserChoice.Included and everything else to UserChoice.Excluded. The other GUI files use the same old vocabulary: None, Photo, Music, Contact, include/exclude and Enabled. The engine names these members differently, as none, Pictures, Audio, Contacts, canRead, canWrite, selectedToSync and notSelectedToSync, so the old references do not resolve.

I could add aliases on the engine side instead. But the engine's names are the ones other code is built around, and the GUI is the consumer, so I will move every GUI reference onto the engine's names. The mapping is one-for-one and keeps the logic intact. Source means the DB can be read, so canRead. Target means it can be written, so canWrite. Checked becomes selectedToSync, and Unchecked or Indeterminate becomes notSelectedToSync. A DB whose flags allow both still lands in both lists. Contacts still get no browse entry and no browse handling on target change. In the main form's pref loop, Enabled maps to selectedToSync.

One property getter returns MediaTypeFlags.Color, which has no engine counterpart. What it was meant to mean is unclear. For the page that owns it, none is the only sensible value, since it does not stand for a concrete media type. Its callers still need a look, to confirm that none is handled there and not treated as a real type.

The other GUI files need the same renames: panel and grid selection by type, profile size queries, the custom-data items for the music, photo and contacts device-to-PC directions, and the tree-state pref reads and writes. A stale delegate in the main form is no longer used, so it can go. A test should pin down three things. Readable and writable DBs should populate the matching lists. Contacts should never get the browse entry. A checked node should save as selectedToSync and an indeterminate one as notSelectedToSync.